Small stick movements inside the steering dead zone should give no steering. Today they can steer the car slightly the opposite way. A resting or nearly centred stick should read as zero, and full deflection should still reach full lock on either side.

In GRacerInputHuman the dead zone is applied by remapping. For positive input, half of _deadZonePerc is subtracted and the result is scaled by 2 / (2 - _deadZonePerc). Negative input gets the mirror of that. The trouble is that nothing stops a value inside the band from crossing zero. With 0.2, a raw 0.05 becomes (0.05 - 0.1) × 2 / 1.8, which is a small negative number, so a slight right touch steers left. Exactly 0 takes the else branch and would come out as a small positive value. I still need to check whether any enclosing guard already filters that case.

I will clamp each branch to its own side: Mathf.Max(0, …) for positive input and Mathf.Min(0, …) for the rest. I could instead return early when the magnitude is below half the dead zone, but clamping keeps the single remap expression and cannot flip the sign. I will also correct the comment to say "0.1 or less becomes 0".

A test with 0.2 should check these values:
- 0 maps to 0.
- ±0.05 maps to 0.
- ±0.1 maps to 0.
- 1 stays 1 and -1 stays -1.
- 0.55 maps to 0.5.